The app crashes or misbehaves when the login window closes, whether through navigation or the close button, because the window reacts to becoming hidden by closing itself again mid-close. Closing the login window should happen exactly once and cleanly, so the app moves on without errors.

In LoginView, the handler that runs when the window stops being visible sets InicioExitoso and calls Close(). That works when the window is hidden on purpose. But closing a WPF window also hides it, so when the navigation service or the user closes LoginView, the handler fires partway through the close and calls Close() again. WPF rejects re-entrant closes, which probably explains the failure. I could unhook the handler before closing, but closes come from several places, such as NavigateToNewWindow closing Application.Current.MainWindow and the title bar button. So the window needs to know for itself that it is already closing.

I'll override OnClosing, call the base first so Closing subscribers can still cancel, and record _isClosing only when e.Cancel stays false. A cancelled close leaves the window able to close itself later. The handler then skips Close() while a close is in progress. A test should check that closing LoginView through navigation or directly raises no exception and that hiding it still closes it.